Choosing a customer through the search dialog in Wyszukaj_Klienta leaves the F_SearchForm instance undisposed. A modal form shown with ShowDialog is not disposed when it closes, so every search keeps its window handle, controls and any resources the form holds until the garbage collector happens to finalize it. Users who search for customers often in a long session can pile these up. The dialog should be released as soon as the user is done with it. What the user sees must not change: the same filter fields, the same query, and the same result handling.

Right now Wyszukaj_Klienta builds a new F_SearchForm and sets its key field, filter fields and their types, display names, default field, key description columns, search query and connection string. It then calls ShowDialog. On OK it copies KeyValue into tbIDOdbiorcy, or an empty string if KeyValue is null, moves focus there, and calls LoadData(Guid.Empty). After that the local variable goes out of scope and nobody calls Dispose. With WinForms, a form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay around until finalization. The form probably also holds a grid and possibly a data connection, so the leak is more than a bare window.

The fix is to make sure Dispose runs on every path out of the method: when the user cancels, when the user confirms, and when something in the OK branch throws, for example LoadData. A using block over the form gives exactly that. Calling frmSearch.Dispose() at the end of the method would miss the exception path, and try/finally would just be a longer way of writing a using block. I keep all the configuration and the result handling inside the block because KeyValue is read from the form after ShowDialog returns. Reading it before disposal is correct. After Dispose it might still work for a plain property, but there is no reason to depend on that.

Nothing about the query or the field arrays changes. The comment saying only kind 'F' customers that are their own payer are offered stays with the SearchQuery assignment. LoadData still runs while the dialog object is alive, but the dialog is already closed by then, so the order the user sees is the same. Other places in the project probably open F_SearchForm the same way and likely need the same treatment, but that still needs a look; I am only touching this method now.

A test should check that the dialog is disposed after both OK and Cancel. It should also check that on OK tbIDOdbiorcy gets the selected key, or is empty when KeyValue is null, and that LoadData is called with Guid.Empty exactly once. In practice that is a manual check in the UI, plus watching that handle counts stay flat over repeated searches.